The DojoTests fixture does not isolate its tests from each other. The web access manager and control singletons keep state from earlier tests, so later tests can pick up a destroyed object from a previous run. Each test should start with fresh singletons so results stay reliable no matter which order the tests run in.

The DojoTests constructor resets EngineHost, starts the mock server and sets up the network URLs. It does nothing about ServerWebAccessManager or ServerWebAccessControl. Those types keep a static instanceDic with one slot per server type, and that slot outlives the Unity object it points to. After EngineHost.Reset tears down the scene, the next test probably looks up a dead instance and skips creating a new one. That makes results depend on test order.

I will clear both dictionaries in the constructor right after EngineHost.Reset, through reflection, because the field is non-public and static. I would rather not add a public reset hook to production code only for tests. Casting to IDictionary works whatever the key and value types are. The risk is that renaming the field breaks this at runtime, not at compile time. A test should pin this down by running two tests in sequence and checking that the second one gets a live, newly created manager.